Several local variables in the force-redownload flow and the sync-failure logging have names that mislead. The snapshot of local work returned by the search is called `some`. Each single failure line in the logging loop is called `all`. Anyone reading the confirm path has to work out what `some` holds before they can follow what is kept and what is redownloaded.

Rename these locals so each name says what it holds. Behaviour, user-facing text and log output must stay exactly the same. This is a readability cleanup, and it matches similar renames being made in the other parts of the view model.

The force-redownload flow has two steps. The ask step sets Busy, calls `_p4.FindLocalWork(p)` and keeps the result in `_forceWork` until the user confirms or cancels. It uses the same object to build `ForceQuestion` from `Count`, `Names` and `Damaged.Count`. The confirm step copies `_forceWork` into a local, clears `ForceArmed` and `_forceWork`, and returns if the local is null. Otherwise it passes the local to `_p4.ForceRedownload` and later reads `Opened.Count` and `New.Count` for `AuditDetail`. In both steps the local is named `some`, which says nothing about what it is. It is the snapshot of unsent local work that decides what is kept. The failure-logging code has the same problem: it walks `failed.Take(20)` with a loop variable named `all`, yet each item is one line, not the whole set.

The fix is to rename these locals. The found-work snapshot becomes `work` in both methods, so the ask and confirm sides use one name for the same thing that `_forceWork` stores. The loop variable becomes `line`. I am choosing a plain rename over a wider restructure such as wrapping the snapshot in a new type or changing `_forceWork`. The code already has the right shape; only the names are wrong, and a rename keeps the risk close to zero. The field name `_forceWork` already fits `work`, so it stays as it is.

Before renaming, I check that `work` and `line` do not collide with anything else in those methods. The progress lambda in the confirm method uses `x`, and the tuple from `ForceRedownload` uses `done`, `total`, `failed` and `stopped`, so `work` shadows nothing there. In the ask method the only other locals nearby are `p` and `damaged`. In the logging method, `line` must not clash with another local in the same scope; a quick compile will confirm it.

Nothing else in this file needs to change. All localized strings passed to `L.T` stay identical, including their placeholders and argument order. The log prefix "yazılamadı: " stays, and so does the 20-line cap. The null check in the confirm step keeps its meaning: a second confirm finds null and does nothing. The same kind of cleanup is happening in the other parts of this partial class (`key` becomes `address`, `eve` becomes `list`, `rs`/`ng` become `pulled`/`updated`), so these renames should go in together for a consistent style.

Because behaviour does not change, no new test is needed. The existing tests around force redownload and sync-problem reporting should pass unchanged. If coverage is thin, the useful points to pin down are these: a second confirm after the first is a no-op; the text of `AuditDetail` still reflects the opened and new counts from the snapshot taken at ask time; and at most 20 failure lines reach the log.